Moving a DIY layout tab into its own window should build and show the new window at once, before the tab leaves the page. The step should not wait asynchronously. If making the window fails, the tab should stay in place and the failure should only be logged.

Today the tab handler checks `DiyHeadTabItem.IsCanClearContainers` on the main panel. It then awaits `MultiScreenWindowMaker.CloneWindow` with the owner window and the tab's header text, and only after that removes the tab from `_tabControl`. Because of the await, the UI thread can handle other work between starting the clone and removing the tab. The tab and its containers stay live while that happens. I want the clone to be an ordinary call that hands back the window, which the caller then shows directly with `Show()`. The window then exists and is visible before the original content is torn down, with nothing in between.

The signature of `CloneWindow` probably has to change with this, to return the window rather than a task, and its other callers need a look. If the enclosing handler has no other awaits left, it may still be marked async and should be checked. I am keeping the failure rule unchanged, and the comment should say "made and shown" instead of "awaited". A test should check two things: after a detach, a new window is visible and the tab is gone; when cloning throws, the tab remains.